The bot trait-chip checks in the socializing code compare against a bare magic number, 7UL, to decide whether a bot actor or target has the chip that lets it learn. Nobody reading it can tell which chip is meant. The check should name that chip so the intent is clear and future edits stay correct, while behaviour stays exactly the same.

The same pattern appears four times across two methods, once for the actor and once for the target in each. A local flag starts true and is then overwritten by TraitChipManager.HasElement(7UL), but only when the Sim IsEP11Bot and has a non-null TraitChipManager. A bot without a manager keeps flag true and is treated like a non-bot. The literal 7UL is the only thing saying which chip is meant, so the code can't be reviewed for correctness. The surrounding comment already speaks of "that chip element", which suggests the learning chip. I will replace each literal with the TraitChipName enum member AbilityToLearn, cast to ulong because HasElement takes a ulong.

Before I swap it in, I need to confirm that AbilityToLearn really has the value 7 in TraitChipName, because otherwise this quietly changes which bots pass the check. The null-manager fallback, the IsEP11Bot guard and the flag logic all stay as they are. I could add a shared helper, but I'll keep this to a literal-for-name swap so the risk stays low. The same sweep renames an unclear local in another file to creepedOut. Other HasElement calls with raw numbers probably deserve the same look. A test should check that a bot with and without the learning chip, and a bot with no manager, still give the same flag results as before.